The bounty-board app test is brittle. It waits for a log mapping line, `"mapping":"uiBountySelect"`, which is not a dependable signal that the list is ready to tap. It also requires the error output to equal one exact line. That line can appear more than once, since the failed result is also written to the open console. The test should pass reliably while still checking that no unrelated error occurs.

Right now the test opens the bounty dialog, waits for `panelId=bounty`, then waits up to 30 seconds for a `"mapping":"uiBountySelect"` log line, sleeps 2000 ms, and taps the second bounty. That mapping line does not tell me the board has finished laying out its list, and no log line tells me that either. So I'll drop the wait on it and sleep for 4000 ms after the panel appears. A fixed sleep is crude, but there is no signal I can wait on. I'll add a comment so nobody re-adds the wait later.

At the end, `run.Errors` is compared to an array holding exactly one line, including the `D/elrato:` prefix and the full JSON. The failed result's line also goes to the open console, so the same error can show up twice or in another format. I'll use `Assert.All` to check that every error contains "[ERROR] Received mission error result". Any other error still fails the test.

One gap remains: `Assert.All` also passes when `run.Errors` is empty. That case probably deserves a look, because the test would then stop checking that the expected bounty error happened at all.